Every client request message, including AddExamRecordRequest, declares its own AccountData property, and every caller fills it in by hand. The signed-in account should travel with client requests in one consistent way. That removes the duplicated declarations and the risk that a caller forgets to attach the account.

Right now AddExamRecordRequest derives straight from Message and carries its own ClientAccountMessage AccountData property at the end of its field list. The same property is declared again in CreateCaseRequest, FindExamDatasRequest, the remote-diagnosis requests and the share request, each time with its own doc comment. Every sender builds it itself, for example by setting AccountData from _miviVelClientManager.AccountMessage() when it constructs SaveConsultationRecordRequest.

I'm moving these requests onto a shared ClientRequestMessage base so the account is declared once and callers stop setting it. If the base class keeps the member name AccountData, which I still need to confirm, the server handlers that read request.AccountData probably keep compiling. The client managers need their AccountData initializers dropped, and something has to fill the account before sending, which I still need to check.

Because the serialized shape may depend on how inherited properties are handled, a test should round-trip AddExamRecordRequest and confirm the account data survives alongside Id and CreateTime.